The server silently swallows errors. If a client disconnects before the reply is sent, the failure can end the listening loop with nothing logged. Errors should be printed, and one client vanishing should not stop the server from accepting further connections.

Right now the receive loop replies with handler.Send and then handler.Shutdown(SocketShutdown.Both) with no guard around them. If the peer has already closed, either call can throw. That exception falls out of the loop into an outer bare catch whose body is just "no action". The method then returns 0, the server stops listening, and nobody sees why. The other bare catches across the project have the same silence, so I am fixing them together: the entry point, and the sensor macro loop, which should print its errors instead of dropping them.

I will wrap only the send and shutdown in their own try and print the exception there. handler.Close() stays outside that try, so the socket is still released when the send fails, and the loop goes on. I keep the outer catch but make it print the exception, so a real listener failure becomes visible instead of being confused with a normal return. I don't want a single catch around the whole loop body, because then errors in parsing or processing would be treated the same as a peer that left.

A test should connect, drop the connection before the reply, then open a second connection and check it still gets its response.